Copying a Word document to the clipboard builds its text separately from the code that already returns a document's text one line per paragraph. The clipboard text and that line list should always come out the same, so the two cannot drift apart.

Right now DocxToClipboard opens the bytes in a MemoryStream and a read-only WordprocessingDocument. It takes the Body, clears the clipboard, then joins the InnerText of every descendant Paragraph with "\r\n" and sets the result as Unicode text. Directly below it, DocxLines(byte[] docx) is described as giving the text of a Word document, one line per paragraph. That is the same job done in two places. A fix to paragraph extraction in one would probably not reach the other.

I'll have DocxToClipboard call DocxLines and join its result with "\r\n", then do the same Clear and SetText as before. I'm not inlining a shared helper over the document object, because DocxLines already takes bytes and so fits the call as it stands. I still need to check that DocxLines handles empty paragraphs the same way and disposes its stream. A test should check that the clipboard string equals the DocxLines output joined by "\r\n", including for a document with no paragraphs.